The shared game definitions, such as dart configs, tournaments, trophies, menu items and CPU profiles, still live under the old Pritelio name, and some entries still carry BDO-specific names. They should move to Bullsi naming so the codebase is consistent. DartBuilder must keep compiling and building darts from a dart config exactly as it does today.

DartBuilder holds a public Pritelio.DartConfig field, and BuildDart takes the same type. To collect asset paths, it calls AssetPath on the barrel, shaft and flight through Pritelio.DartBarrelExtension, Pritelio.DartShaftExtension and Pritelio.DartFlightExtension. Elsewhere, Bullsi replaces Pritelio, and files now use "using static Bullsi". That tells me Bullsi is a type, probably a static class with nested types, not a namespace. DartFlightExtension is declared at global scope, and the other extension classes probably are too. So qualifying them with a type name would not resolve, and I reference them unqualified instead. DartConfig is nested in Bullsi, so I write Bullsi.DartConfig for the field and the parameter. That keeps the public field's type explicit.

The building logic itself stays as it is: the null-parent check and the stacking of pieces along local z do not change. One thing I still need to check is whether the serialized dartConfig field in scenes and prefabs survives the type move. Unity binds fields by name, and the layout of DartConfig is probably unchanged, but I should confirm it. A test should build a dart from a known config and check that all three parts load from their asset paths.